The closures behind the TelmeRix client-ID workflows live in a namespace called `a` inside a static partial class called `k`. Those names say nothing, they do not match the rest of the `TelmeRixTypesCSharp` code, and they make stack traces, debugger views and searches hard to follow. Please give this code a descriptive namespace under `TelmeRixTypesCSharp` and a class name that says what it holds. Every partial part and every reference must follow, and the workflows must behave exactly as they do now.

Each class nested in `k` is an `FSharpFunc` step in one of the four client-ID workflows. It subscribes to notification channel 1 through the `ITelmeRixNotification` cast on `mcu.cnn`, parses the device XML, and picks a target with `selectTargetClientId`. It then asks `getMyClientIDAsync(10000, CancellationToken.None)` for its own ID and returns a `(from, to)` tuple through `AsyncPrimitives.MakeAsync`. The steps chain by constructing one another as `k.dn`, `k.dq`, `k.NotificationBind1`, `k.ClientIdBind2`, `k.ReturnClientIds3` and so on. In at least one other part they use the fully qualified form `global::a.k.bw`. The logic is fine. What is wrong is that `a` and `k` tell a reader nothing, and they appear in every exception trace that passes through these steps.

I'll move the code into `TelmeRixTypesCSharp.Bridge` and rename the class to `BridgeClosures`. The namespace places it under the project's existing root, next to `TelmeRixTypesCSharp.Devices`. The class name says what the class holds. I'm keeping the nested names such as `dq`, `bz` and `cu` as they are for now. Their meaning is unclear, but renaming dozens of them at once would bury the namespace move in noise. The descriptive nested names that already exist, like `NotificationBind2` and `ClientIdBinder4`, stay too.

Because `k` is partial and spread across several files, every part has to change together. If one file still declares `namespace a` with `partial class k`, the compiler does not merge that file into `BridgeClosures`. Instead it quietly gets two unrelated classes, and the cross-references such as `new k.NotificationBind1(...)` stop resolving. I'll search the whole project for `namespace a`, `class k`, `k.` used as a qualifier, and `global::a.k`, so that no part is missed. The fully qualified references become `global::TelmeRixTypesCSharp.Bridge.BridgeClosures.*`.

Inside the class, the nested types are already in scope, so I could drop the qualifier entirely. I'll keep it and change it to `BridgeClosures.`, for two reasons: it matches how the code is written today, and it keeps each edit a plain substitution that is easy to review. The new namespace sits inside `TelmeRixTypesCSharp`, so the existing `using TelmeRixTypesCSharp.Devices;` and the `TelmeRixTypesCSharp` alias uses still resolve. The `global::` qualifiers on the FSharp, FSharpx and ZenroTra types guard against lookup changes. For the unqualified `ZenroTra` and `FSharpx` names, I probably have nothing to worry about, but I still need to check that nothing under `TelmeRixTypesCSharp` shadows them.

One edge case is that several nested types carry `[Serializable]`. Their full type names change from `a.k+...` to `TelmeRixTypesCSharp.Bridge.BridgeClosures+...`. If anything persists or remotes these closures by type name, it would break. That seems unlikely for async continuations, but it needs a check. The same goes for any reflection, logging filter or configuration that matches on the old names. Behaviour otherwise stays the same:
- the cast still runs eagerly on `Invoke`;
- the 10000 limit and `CancellationToken.None` are untouched;
- the unchecked `(int)myClientId` conversion stays;
- the tuple order stays `(fromClientId, toClientId)`.

For tests, the first requirement is that the project builds with no leftover `a`/`k` parts. Beyond that, one test should check that the closure types are found in `TelmeRixTypesCSharp.Bridge` and that nothing remains in namespace `a`. Another should start one of the workflows against a fake connection that implements `ITelmeRixNotification` and a fake `getMyClientIDAsync`. It should assert that the result is `(own ID, selected target)` in that order, and that a connection without the interface still throws `InvalidCastException` when `Invoke` is called rather than when the async is started.